Two hero problems show up in play. Pressing straight up after facing down does not reliably turn the hero to face up, and a hero pushed up onto an enemy stays raised instead of returning to the floor. The charged ranged attack's visuals also need to go through their phases in order: phase one alone, then phase three, with the mud layer showing a texture named "Mud".

The hero test currently ends at the roll check, so nothing covers facing or height. I'll extend it: hold Vertical at -1 for 0.5 s, then at +1 for 0.5 s, and require transform.forward.z to be 1 to two decimal places. Holding down first matters because it makes the turn a full reversal, which is probably where a pure-up input gets ignored. Next I raise the hero by 0.85 on y, run two frames, and expect y to be exactly 0. That requires a snap back to the floor within a frame or two, not a slow fall. The movement and grounding code still needs a look to find why neither happens now.

The charge test holds J for 1.1 s in one go, so the ChargingRangeEffect phases are never checked partway through. I'll press J with Engine.SetKey, wait 0.65 s, and assert phaseOne is active and phaseTwo is not. Then Hold for the remaining 0.45 s and assert PhaseThree is active and phaseOneMud's texture is named "Mud". The total hold is still 1.1 s, so the final check that every enemy is gone stays valid.